When a matrix display state is reused for a new matrix, it keeps showing the old entries. For example, rebuilding {{1,2},{3,4}} as {{5,2},{3,4}} still shows 1 in the first cell. A recycled matrix display should always show the entries of the matrix it was just built from.

The matrix factory's SpecificFromToken asks InnerFactory to build a grid state from the token. Then, if a recycleMe state is passed in, it returns that state unchanged in place of a new MatrixExpressionUIState wrapping the grid. The freshly built grid is thrown away, so the recycled state keeps its old ContentState and shows stale entries. The doc comment even says the recycled state is simply "returned". My fix is to assign the new grid to recycleMe.ContentState whenever both the grid and recycleMe are non-null. I could skip recycling and always construct a new state, but that would defeat callers that rely on keeping the same object identity. When the grid is null the result stays null and recycleMe is left untouched. I'll update the comment to match.

For the test I'll build a state from {{1,2},{3,4}}, then recycle it with {{5,2},{3,4}}, and assert that the text of the first entry is "5". The test file needs the Core.Expressions namespace for the factories.